When the plate camera returns a result, the snapshot gets written to disk, but the image and the memory buffer it is read from are never released. On a long-running lane with many plates this leaks GDI and memory resources. Each saved snapshot should free them at once.

Right now the result handler builds a path under D:\CamerI\ from the client IP and a short GUID. It then wraps stcResultImageArray in a new MemoryStream, calls Image.FromStream and Save, and never disposes either object. System.Drawing.Image holds unmanaged GDI+ handles, so dropping it only frees them when a finalizer runs. A busy camera can pile them up or fail later with out-of-memory style GDI errors. The fix is to put both the stream and the picture in using blocks. The stream has to stay open for as long as the image exists, because GDI+ can read from it lazily. Nesting the image inside the stream's scope keeps that true, and Save still runs while both are alive.

I am not changing the path logic or the exception handling around the handler. An exception in FromStream or Save still goes wherever it went before, but the using blocks now dispose the stream, and the picture once FromStream has returned it, on that path too. A test could repeatedly feed a plate result and check that each one saves a JPEG. Asserting handle counts is probably too brittle.